Support staff ask for a debug dump when a solution misbehaves. That dump must list every action and every parameter so we can see what was loaded, but database passwords must never appear in it in plain text. The free edition must also keep reporting no licensed company. Neither behaviour is pinned by tests today, so a regression could leak a password or change what the free edition reports without anyone noticing.

The solution-file tests already cover reading solutions and the free-edition licence version string. Nothing checks what fileIO.writeDebugUnload writes. I want a test that builds the usual Actions() fixture plus one parameterList for a "Region" parameter, dumps both to a file in a fresh folder, and reads the lines back. The first line should be the "[Action List]" header. The action line should start with its fields joined by "&", from the index and display name through the report path, type, user, server and "E-mail" action, with the password shown as "********". I check only the start of that line, so the fields that follow can change without breaking the test. The test also asserts that "secret" appears nowhere on that line, which is stronger than checking for the mask alone. For parameters, I check that some line equals "0&Region&Region&0&True&North" rather than fixing its position, because the parameter section's header probably sits between the actions and the parameters.

Beside the existing free-edition assertions, I add that licenseFunctions.getLicensedCompany() returns an empty string. That way the company name stays blank whenever the version reads "Selroro (Free Version)".